DAYS360, DATEDIF and ISOWEEKNUM produce results that SUM does not add when they are evaluated inside an array. For example, =SUM(IF({TRUE,TRUE},DAYS360(...))) does not give twice the single value. These functions should give ordinary numeric results that aggregate the way Excel does, so spreadsheets using them in array formulas calculate correctly.

In the DATEDIF evaluation, the "y", "yd" and "md" branches return plain ints: the years count, and the TimeSpan Days of date1 minus date0. The method's return type is probably object-like, so the int gets boxed as an int, not a double. The array and SUM machinery probably only counts boxed doubles as numbers, and skips anything else. DAYS360 returns a checked int expression and ISOWEEKNUM returns week as an int, so all three have the same fault. The "ym" branch returns MinAggregate(...) % 12, and I still need to check what type that yields.

The fix that does the least damage is to cast to double at each return site, for example (double)years and (double)(date1 - date0).Days. I keep the checked integer arithmetic so overflow detection stays the same. Changing the consumers to accept int is the other option, but that would spread through the whole evaluator. In ISOWEEKNUM's ternary, the literal 1 has to become 1d so that both arms are double. Tests should check that SUM over a two-element IF array gives 120.0 for DAYS360, 4.0 for DATEDIF "Y" and 2.0 for ISOWEEKNUM.